The vine-map scrolling code in CMap uses names that say nothing about what they hold. The total number of medals for completion is stored in a variable called `id`. The vine wrap height is called `opo`. The vertical scroll remainder is called `offsetx`, even though it is only ever added to y positions. Anyone working on the leaf, stalk and button wrap logic has to decode these names before they can trust the arithmetic. I want them renamed to say what they mean, with no change at all to how the map scrolls or how the completion percentage is worked out.

In CalculatePercentageComplete the local `id` is set to the number of packs in `m_CompletePackList` times three. That is the highest medal total a player can reach, and 100 is divided by it to get the share each medal is worth. Calling it `id` suggests an identifier, which is misleading. I'll name it `medals`. The sum and the division stay exactly as they are.

In UpdateButtonPositions, `opo` is fixed at 6144. The comment below it already says this is the height after which the vine repeats: 24 stalks, 256 apart. The scroll remainder and the page number (`pagej`) are both taken against it. In the leaf and stalk update methods, `opo` is instead `m_Stalks.Length * 512`. In both places it is the height the scroll offset wraps around. So `wrapHeight` fits every use, even though the values differ. It also keeps a reader from guessing that "opo" means something particular in one method and not in the other.

The `offsetx` local in the leaf and stalk methods is the scroll offset modulo that wrap height. It is only ever added to `.y` components: `m_OffsetPosition.y` and `m_StartPosition.y`. The x coordinates come from `m_OriginalLeafPosition[i].x` or from `m_StalkPosition[i].x + OFFSETS[i]`, and never touch it. The name is plainly wrong, so it becomes `offsety`. In UpdateButtonPositions the matching value is already called `offsetofstalks`. I'll leave that alone because it isn't misleading.

I considered going further. I could pull the 6144 out into a shared constant, or make the leaf and stalk wrap height match the button one. The comments note that `m_Stalks.Length * 512` gives 12288, not 6144. They also say the stalks and leaves must use the same 6144 step or they drift apart. That mismatch is worth a separate look. Folding it into a rename would turn a change nobody needs to think about into one that alters scroll behaviour. So these are local renames only. Every expression keeps its operands, casts and order, and the literal 6144 additions stay exactly where they are.

The risk in a rename like this is missing a use, or catching a name that lives in a wider scope. All three names are method locals. Each method needs every occurrence of the old name updated. In the leaf method that means the first-leaf offset and both loop branches, and the stalk method follows the same pattern. The compiler will flag any use I miss, since the old names will no longer exist. I should also make sure nothing else in these methods already declares `wrapHeight`, `offsety` or `medals`, or a field by those names that would then be shadowed. A search of the file settles that.

Since behaviour must not change, a test should check that the numbers come out the same. Given a known count of complete packs and known gold, silver and bronze counts, the completion percentage should match what it was before. For a few scroll offsets, the computed leaf, stalk and button positions should also match. I'd include offsets just past -6144 and beyond -12288, plus a positive one, because the wrap branches and the modulo sign are where a slip would show.